When a DsPlot is saved from the step designer, its start and stop conditions are lost. On reload in the designer or the wizard, the plot comes back without them. Saving and then loading a plot should keep every start and stop condition expression.

The DsPlotConfigurator's Serialize builds the component element and adds DataItems, then returns. It never writes Config.StartConditions or Config.StopConditions. The reading side probably expects StartConditions and StopConditions elements, each holding Condition elements whose text is the expression. That still needs a check against the reader. I will add the two container elements in the same namespace, each with one Condition per entry, using the MonitoringCondtion's Expression as the text. I write each container only when its collection has any items, the same way the data items are only written when present. The cast to MonitoringCondtion assumes every condition is that type. Any other type would throw, so the collection's element type deserves a look. The misspelled type name is the existing one, and I keep it.

This goes with the same round-trip fixes in other configurators, such as the bit-description attribute and the HotCommissioningTest paths. A round-trip test should give a DsPlot one start and one stop condition and reload it through the same configurator. It should then assert the expressions come back unchanged, and that empty lists still load.